In the AnalyseErgebnisse table-settings page, the analysis-results list gets one pixel narrower every time it is filled on Load. If the page loads more than once, the list keeps shrinking. The one-pixel border workaround should apply once and no more.

The load handler sets ObjectNavigator and Types on liste, calls Fill, and then unconditionally sets liste.Width to its current width minus one. The German comment explains why: the frame around the ListView only draws correctly if the width is nudged, because LV_Fill removes the border beyond a width that DPI scaling decides. Nothing records that the nudge has already happened. So every time this code runs for the same instance, the control loses another pixel. This probably happens when the page is shown repeatedly, or when Load is raised more than once.

I'll add a private bool field, m_WidthAdjusted, next to m_Doc. The decrement runs only while the field is false, and it sets the field once it has run. Fill and the rest of the load logic still run every time. I'm guarding it rather than setting an absolute width because the designer width is DPI-scaled and unknown here. A test should load the page twice and check that liste.Width is exactly one less than the initial width.